When a numeric variant range is matched to the nearest marketplace attribute value, the candidate values are read with the range parser. That is looser than it should be and can pick values that are not plain numbers. Only values that are a single plain number, with either a dot or a comma as the decimal mark, should be eligible.

Right now the loop over the `TyAttributeValue` candidates runs each `value.Value` through `TryParseSingleNumericVariantRange`. It skips the value when `targetMax > targetMin`, so real ranges are dropped. It then keeps the one whose `targetMin` falls within `min`..`max` and lies closest to `middle`. The catch is that the range parser is probably built to pull numbers out of variant text, so it is lenient. A candidate with extra words or symbols around a number can still come out as a "single" value and win the match, which gives the wrong attribute. I'd rather not change how that helper treats variant input, because other code probably depends on it. I also don't want to bolt more checks onto its output.

Instead I parse each candidate strictly with `double.TryParse` under `CultureInfo.InvariantCulture`. I first replace ',' with '.' so that values like "38,5" still parse. I allow only a decimal point and leading or trailing whitespace. That means a sign, units, and ranges all fail the parse and are skipped. The min/max bounds and the distance-to-`middle` choice stay as they are. A test should check that "38,5" and " 40 " are accepted, and that "38-40", "38 cm" and "-5" are rejected. It should also check that the value nearest the middle is still the one chosen.